Code that inspects pending dialogs in the dialog manager gets a plain list back, which hides that these dialogs are waiting their turn. It should get them as a first-in, first-out queue in the order they will be shown. Queuing a dialog should also accept any DialogView subtype directly.

Today `Queue` takes a plain `DialogView`. `GetQueuedDialogs` strips null entries from `m_queued` and returns a new `List<DialogView>` copy. `HasDialogQueued` calls `Exists` on both the current and the queued copies. I am changing `GetQueuedDialogs` to return a `Queue<DialogView>` built from `m_queued`. That keeps the order and still hands back a copy, so callers cannot change internal state. `Queue` becomes generic with a `where T : DialogView` constraint. Type inference means existing call sites should still compile, and the body stays the same.

`Queue<T>` has no `Exists`, so `HasDialogQueued` can no longer use the public getter. Rather than add LINQ, I check `m_queued` directly. That path skips the `RemoveAll` cleanup, so the predicate needs its own `d != null` guard to cover destroyed Unity objects. Other callers of `GetQueuedDialogs` that rely on list-only members such as indexing or `Exists` still need a look. Tests should check that order is kept, that the result is a detached copy with nulls removed, and that `HasDialogQueued` finds a subtype in the queue.